Droppings in a room come more slowly than they should. The time left over after whole intervals is thrown away each time droppings are counted. An elapsed time of exactly one interval also produces nothing. Every full interval should count, and the leftover minutes should carry over toward the next one.

Today the check compares difMinRoom, the minutes since LastTimeInRoom_ for the room, against rate. rate is minsBetweenPoops times the number of unlocked rooms. The check uses a strict greater-than, so elapsed time exactly equal to rate produces nothing. When it does fire, the stored date is reset to UnbiasedTime.Instance.Now(), which wipes out the remainder. For example, 9 minutes at rate 4 adds 2, then starts from zero, and the extra minute is gone. That contradicts the comment saying partial intervals keep counting. I'll change the comparison to greater-or-equal. Instead of moving the stored date to now, I'll advance it from its current value by only the whole intervals consumed, computed as difMinRoom / rate * rate.

That truncation depends on difMinRoom being an integer. The (int) cast in the totalPoops line makes me want to check its declared type, because with a floating type the product would just equal difMinRoom. A test should seed a stored date, simulate 9 minutes at rate 4, and expect 2 added with the stored date moved forward 8 minutes. It should also check that exactly 4 minutes now triggers.